In the property and quantity set manager, renaming, retyping or deleting a field in one custom set should change only that set on the objects that carry it. When another custom set of the same class has a field with the same name, for example two property sets that both have a "Nota", that other set's field and value must stay exactly as they are. Renaming the set itself should leave the object with a single block under the new name, not a duplicate and not a lost one. Today's test does not cover either case, so a regression here could quietly corrupt stored data.

The existing test for the manager builds a wall with one custom property set, Pset_Custom holding Nota and Codice, and one custom quantity set, Qto_Custom holding Area and Pezzi. In the form it renames and deletes fields, retypes Area to Q_LENGTH and renames Pezzi to Numero. It then checks the rewritten pset file and the entity's CD_BIM_PSET and CD_BIM_QSET xdata. With only one block per application, a rewrite that finds fields by name alone passes just as well as one that looks only inside the edited set's block, so the test cannot tell the two apart.

The risk comes from field names that are not unique across sets. The xdata is a flat run of entries: a "pset" or "qset" marker, the set name, then the fields, each a name and a value in a pset and a name, a quantity type and a value in a qset. The code that rewrites it probably walks that run and matches stored names against the edited fields. If the match is not limited to the block of the set being edited, a second set with a field of the same name gets renamed or retyped too, or has its value dropped. The changes to the set-assignment code point the same way. That code now removes the exact pending entry it matched instead of searching by name again, so name-only matching is clearly a concern in this part of the code.

So I give each custom file a second set that reuses a name. Pset_Altro has only Nota, and Qto_Altro has only Pezzi. The solid gets matching blocks: Pset_Altro with Nota set to "a", and Qto_Altro with Pezzi as Q_COUNT with value 4. After the same edits, the pset xdata must be the rewritten Pset_Note block, then Pset_Altro still holding "Nota|IfcLabel" and "a". The qset xdata must still drop Area, because its retyped value no longer fits, and must keep Numero with 3. It must also leave Qto_Altro's Pezzi, Q_COUNT and 4 unchanged.

I also want to cover a set rename in the same edit, because renaming a set and one of its fields at once is where a rewrite might search under the old set name, miss, and append a second block, or lose the block. Setting tb_name to "Qto_Pezzi" while Qto_Custom is selected and then pressing b_ok checks this. The expected result is one "qset", "Qto_Pezzi" block with the renamed field, followed by the untouched Qto_Altro block. "Qto_Pezzi" is not the name of any other set, so the two messages the test already expects, "Nome del set vuoto o già presente!" and "Nome del campo vuoto o già presente!", should stay the same and no third message should appear. If one does, the rename check is wrong, not the xdata handling.

If the manager's rewrite does match by name alone, it has to be scoped to the current block. It should also carry the old and new set names so a renamed set is found under its old name. I still need to read that code before deciding how much it needs to change. The second set in each file also means the file rewrite must keep Pset_Altro and Qto_Altro. The existing checks on the pset file cover only the edited set, so I may add a check that the untouched set is still there.

Order matters in the assertions. Comparing the whole xdata array pins down that the edited block stays first and the other block follows it unchanged. I add short comments saying that same-named fields in other sets are left alone and that the renamed set keeps its one block.